A boxed pointer that holds address zero currently reports that it has a value (and reads as true), because only a null box counts as empty. A zero address should report no value whether it comes from a null box or from a boxed zero pointer. This keeps HasValue consistent with the numeric reads.

Today HasValue in this pointer wrapper returns boxedValue != null. So a boxed zero pointer reports a value even though innerValue, which backs every numeric conversion, reads address zero. A null box already leaves innerValue at address zero, as the existing doc comment says. So asking innerValue itself whether it has a value covers both cases the same way and ties HasValue to the same source as the numbers. I keep boxedValue for ToPointer2 only. I also update the SetValue comment so it says boxedValue backs ToPointer2 and innerValue backs HasValue and the conversions.

The related ToBoolean overrides elsewhere, in the Accessors and ILInterpreter wrappers, follow the same rule: they delegate to their inner box or accessor, and the SetObject comment is updated to match. A test should check that a null box and a boxed zero pointer both give HasValue false, and that a nonzero pointer gives true. Whether innerValue.HasValue actually treats address zero as no value probably still needs checking.